The document view models no longer compile against the current enum definitions. The enums for unit root tests, differencing, smoothing, statistics, display and forecast methods now use different member names. In the unit root settings these are AdditionalMetric, UnitRootTestMethod and DifferentialCalculationMethod. The view models need to refer to the members as they are now named. Dropdown labels and checkbox behaviour should not change, so users see the same choices and get the same results.

The unit root document still uses the old enum member names AdditionalMetric.Intercept, UnitRootTestMethod.Test and DifferentialCalculationMethod.Pairwise. Those members have been renamed to InterceptOnly, AugmentedDickeyFuller and FirstOrder. The IsIncluded checkbox maps true to the test method and false to None. CalculateDiff maps true to the differencing method and false to None. Both skip the write when the value equals the current one, so a different method that is already active is not overwritten. The AdditionalMetric list pairs each member with a display string. My plan is to swap in the new member names and keep the "Intercept" and "Trend and intercept" labels and the checkbox mapping exactly as they are. I also need to update the XML doc comments that name Test and Pairwise so they match the code. I am not adding compatibility aliases on the enums, because this is a straight rename.

The same rename runs through the other view models. That covers the smoothing list, the statistics and display method lists and switches, the forecast date validation, and the forecast value header switch. Any persisted or serialized values probably still need a look, in case they store names rather than numbers. A test should check three things. Setting IsIncluded true yields AugmentedDickeyFuller. Setting CalculateDiff true yields FirstOrder. Setting either checkbox to its current value leaves the existing method untouched.